The effect-scope classes behind the chat window's crafting and fusion animations use short, meaningless member names. The prism popup compares owned prisms against a field called `pn`. The forge effect's two random helpers are called `fx` and `fy`, which read like coordinates or effect names rather than random draws. Other effect scopes use their own unrelated cryptic names for the same helpers. I want readable, consistent names across these scopes, so the particle, spark and gating code can be understood and maintained. Visuals, randomness and the prism gate must behave exactly as they do now.

In `ForgeFxScope`, `fx()` returns `(float)rnd.NextDouble()`, a uniform draw in [0,1). `fy()` is `fx() - 0.5f`, a centred draw in [-0.5,0.5). `Burst` uses them for the angle jitter around `dir`, the speed between `s0` and `s1`, the life scaling (0.6 to 1.2 of `life`) and the size. `Sparks` jitters the angle around straight up by `fy() * 2.6f` and sizes its particles 2 to 5. Nothing in the names says "random", and `fx` is easy to confuse with the Fx naming of the scopes themselves. In `PrismPop`, `Prism()` runs `AscendFx` only when `own >= pn`, and `pn` gives no hint that it is the required count.

I'll rename the helpers to `Rand01` and `RandSigned`, and `pn` to `need`. The same pair of names goes into the other scopes that are being tidied alongside this one, so a reader sees one vocabulary everywhere. The code suggests an alternative: pull these helpers into a shared base or static utility. I'm not doing that. Each scope draws from its own `rnd` instance, and a shared helper would need that instance threaded through or would risk drawing from a different `Random`. That would change the sequence of values each scene produces. A per-class rename keeps every call site reading the same generator in the same order.

The main risk is missing call sites. `ForgeFxScope` is partial, and its other part (the event stepping that spawns puffs and confetti) also calls `fx`/`fy`, so those calls must be updated together. The compiler will flag any I miss. `PrismPop.pn` is assigned wherever the popup is built, probably in another file, and that spot still needs a look. The Rand01 side must keep its [0,1) range and the signed variant its ±0.5 range. I'm also keeping the `>=` comparison exactly, so owning exactly the required number still triggers the animation.

A test should pin down that behaviour is unchanged. With a seeded `rnd`, `Burst` and `Sparks` should produce the same particle velocities, lives and sizes as before. `Rand01` should stay within [0,1) and `RandSigned` within [-0.5,0.5). For the prism gate, `Prism()` should fire when `own == need` and do nothing when `own < need`.